The method that builds a log message's attribute header stores the finished string in a local variable named `attri` and then returns it on a separate line. This adds noise for no gain. The method should return the string directly, and the output must not change at all.

The method builds an attribute string from several pieces. It formats `message.create_time` as a time and as a date, and it appends the literal "+8" as the time zone suffix. It then adds the component, context, type, thread id, and `file_name` joined with `message.line_num`. The result goes into `attri`, which is returned on the next line. The variable is used only that one time, so it is just noise. I'll return the concatenation directly.

I considered switching to string.Format or a StringBuilder. I'm not doing that, because it risks small changes in quoting or spacing that readers of the log format may depend on. Every literal fragment and format string stays exactly as it is, including the fixed "+8" that the comment describes. A test should pin the exact output for a known message: the time and date formatting, the attribute order and quotes, and the `file:line` ending, so the result stays identical.